The test scenarios for the UI background worker in the WinForms desktop project no longer compile. Every call builds a UIBackgroundWorkerSettings with a named argument, updateIntervalMilliseconds, which the settings constructor does not seem to accept any more. The number it takes is really the delay before the progress window is shown, and the parameter is now called showWindowDelayInMs. This blocks the desktop assembly from building, and with it the other work that depends on that build. The calls should build again and keep the same delays and the same behaviour as before.

This file holds several manual test routines for UIBackgroundWorker.DoWork. There is the nested-event check that appends "okay", Test1 with its nested "first" and "second" workers, the 1000-iteration, 500-iteration and 5-iteration loops, the single long job, and Test3 through Test5. Each one makes a UIBackgroundWorkerSettings from a window or a caption string plus a millisecond value. The value is always passed by name as updateIntervalMilliseconds, with 0, 200, 500, 1000 or 2000. The constructor's parameter is probably now showWindowDelayInMs, so each of these named arguments is a compile error. Because the name is wrong, the fault is at every call site, not in any one routine's logic.

The fix is to pass the same values under the new name. I could drop the names and pass the values by position, since the second argument is the delay anyway. But a bare 2000 next to a window object says nothing to a reader. If the constructor has other optional parameters, a positional argument could also bind to the wrong one later. The named form keeps the call sites self-describing, and the new name is clearer than the old one about what the number does. I leave every number exactly as it is. The routines exist to probe certain timings, such as 2000 ms jobs under a 500 ms setting, or 0 together with a single long job, and changing a value would change what they test.

The comments still talk about "intervals". One says each job sleeps 2000 ms, "longer than the 500 ms interval". Read as a show-window delay, that still describes the point: the work outlasts the delay, so the progress window should appear. The status text in Test1_1 is built with the literal "updateIntervalMilliseconds={1}". That is only diagnostic output into the status box and does not depend on the parameter name, so it can stay. Renaming it would make the log read differently without fixing anything. I note it as a cosmetic gap rather than something this rename needs.

Settings objects that are reused across many workers still work the same way, since only the argument name changes. That covers the single instance in Test3 shared by all 200 workers and the one in Test4's first loop. The same goes for the settings made fresh inside loops, background_worker_settings2 in Test4 and Test5. The overload that takes a caption string instead of a window, used for "first" and "second", also needs the new name. I have to search the whole project, not just this file, for any other updateIntervalMilliseconds named argument against this constructor, because any missed site keeps the assembly from building.

Other changes are going into the same build alongside this one. Cursor.Current is being qualified as System.Windows.Forms.Cursor in the consumption plot code. Small text holders such as ControlTexts, Translations, StringStrich and Literals are being added, along with a FormBeschriftung dialog. A new test project sets up the program's statics for runs under Mono. Those are separate fixes. This file only needs the argument rename to do its part.

As a check, the desktop assembly should compile with no errors from these constructors, and no call anywhere should still use the old argument name. If the test form is run, each scenario should behave as before. Short jobs under a long delay should finish without the window showing, and jobs longer than their delay should show it. The nested-event routine should still reach "okay", and Test1 should still log its start, "Realx...", and done lines in order.